Sharing always creates the Android share plugin, whatever the platform the app runs on. On iOS, in the editor and on desktop, the share call therefore goes to Android code. Sharing should pick the plugin that fits the running platform, and degrade cleanly where sharing is not supported.

Right now SharePlugin builds its instance lazily on first access, and CreateInstance always does `new AndroidSharePlugin()`. The class comment even admits it: only the Android plugin is ever created, whatever the platform. On an iPhone build, or when testing in the editor, every share, such as the friends window sharing the player's ID, goes through the Android implementation. That is wrong at best and likely fails at runtime.

The fix stays where the instance is built. I switch on `UnityEngine.Application.platform`: Android gets `AndroidSharePlugin`, IPhonePlayer gets `IosSharePlugin`, and every other platform gets `NonSupportedSharePlugin`. Choosing at runtime rather than by compile symbols keeps one code path and a single place to decide. The default branch matters: the editor and desktop must get a harmless no-op instead of a crash. The iOS and unsupported plugins need to exist and follow the same Share signature, which now seems to take a third argument, since the friends window passes `null`. I still need to check that those classes and that overload match. A test should pin down that the editor and any platform other than Android or iOS get the unsupported plugin, and that the instance is created only once.